In both the global and rule-based sing-box routing config generators, the list of API host IPs pinned as direct is held in a variable called `LMIs`. The name is unclear and says nothing about what it holds. It should be renamed to describe its contents, so readers can follow the direct-routing rule. Behaviour must not change.

In the global routing generator, the code picks the base URLs for the current environment. It runs a regex over them that captures dotted-numeric hosts of the form http(s)://ip:port. It then distinct-sorts the captures into a list named `LMIs`, and that list becomes the `Ip_cidr` of a "direct" routing rule. The acronym is unclear, and readers have to trace the regex to learn that these are API host IPs. `apiHostIps` states that directly. A comment-only explanation would leave the opaque name at the use site further down, where `Ip_cidr = LMIs` reads poorly, so renaming is the better fix.

The rule-based generator has the same extraction with the same `LMIs` name, so I rename it there too to keep the two consistent. I should also search the rest of the project for other uses of `LMIs`. This is a pure local rename, so the regex, the ordering and the empty-list case where nothing matches all stay as they are. Any existing test of the generated direct rule should pass unchanged. A useful one would check that duplicate base-URL IPs collapse to one sorted entry.